The test DOCFA fixture saves a floor-plan TIFF that is just an empty, uninitialized 120×80 bitmap. Tests that read or process the plan image need it to hold real, recognizable content: a white background with a simple black shape drawn on it.

Right now the DocfaDiProva helper builds a fake DOCFA folder. Besides the data files, it writes P000001.001 as a TIFF from a fresh 120×80 Bitmap and never draws on it. A new Bitmap starts with no defined drawing, so the saved plan is effectively a blank or transparent frame. Any test that checks how the plan is rendered, cropped or converted has nothing real to look at, and may behave differently depending on how transparency gets encoded.

I'll open a Graphics on the bitmap in the same Using statement, so both objects are disposed together. I'll clear it to white and draw a black rectangle at 20,20, size 40×20, well inside the 120×80 bounds, before saving. This keeps the fixture tiny and gives it a known shape. Tests could then assert that dark pixels appear only around that rectangle, or that a derived image keeps it. Other tests that rely on this fixture probably need a look to make sure none of them expects an empty image.